The user administration window still relies on older, generic keys for its help page and for its button permissions. The help button should open the user administration help topic. Deleting, adding and synchronizing users should each be allowed by the user administration's own permissions, so that the window matches the access control and help now defined for it.

The help handler currently opens the help topic under OnlineHelpKey.UserManagement. UpdateUserGrid enables the delete, add and synchronize buttons through the generic PermissionType.DeleteUser, AddUser and Synchronize. The new edit dialog already asks for help keys in a UserAdministration family, such as UserAdministrationAddUser and UserAdministrationEditUser, and the plugin test checks PermissionType.UserAdministration. The main window should use the same naming, so I switch it to OnlineHelpKey.UserAdministration and to the UserAdministrationDeleteUser, UserAdministrationAddUser and UserAdministrationSynchronizeUser permissions. I keep the button logic as it is. Edit still depends only on a selected user. Delete needs both the permission and a selection. Add and synchronize need only the permission.

Other things still need a look. The enum members and the help key have to exist in the shared interfaces, and the access control service has to map roles to the new permissions. Otherwise administrators could lose these buttons. Any remaining uses of the old names need checking too. A test should fake IsAllowed so that it grants only the new permissions, then confirm add, synchronize and delete (with a user selected) are enabled, and that delete stays disabled when no user is selected.